AD_Utils carries two helpers that nothing in the collection run or its reports seems to use any more. One turns a domain given as a DNS name or a DN into its DNS name and the controller it is reached at. The other undoes DN escapes in a directory name. They add code to read, test and maintain, and they imply behaviour the tool no longer offers. Please drop them so the helper class holds only what is actually used. Nothing the collection run or its reports do should change.

Today GetDomainParameters trims the input and throws an ArgumentException on an empty or blank name. If the name contains '=', it joins the "dc=" parts with dots; either way it then lowercases the result and asks GetLdapServer for a controller. UnescapeString walks the text and undoes backslash escapes. It treats two hex digits after a backslash as a character code, and otherwise it takes the next character literally. Both are general-purpose, and by the look of the class neither is tied to the helpers around them, such as IsInWildcards or the snapshot file-name formatting.

The need is simply dead weight. Before I delete them, I have to search the whole project for GetDomainParameters and UnescapeString, including any callers that reach them through the partial class in other files, reflection, or report templates. AD_Utils is public, so I also need to think about whether anything outside this assembly might link against it. If a caller does turn up, removal is wrong and I would stop. I prefer deleting them to marking them obsolete, because keeping unused code that half-parses DNs invites someone to reuse it, and it has quirks. For example, the DN branch silently drops every non-dc component, and a name with '=' but no dc parts ends up as an empty string that is still passed to GetLdapServer.

Once they are gone, the class may no longer need some of its imports. StringBuilder and the NumberStyles/CultureInfo usage were used here, and I should check whether other members of the class still rely on them. I would tidy the usings only if the compiler or analyser confirms they are unused. GetLdapServer stays. It is defined elsewhere, and it probably has other callers that I should confirm rather than assume.

No new behaviour needs a test. What a test or build should pin down is that the project still compiles with no references to the two names. Any existing tests that exercised them have to be removed with them. The remaining helpers should behave as before; IsInWildcards, for instance, should still match '*' and '?' case-insensitively.